The comments on the direct UDP discovery class say it keeps a search running all the time. In practice, discovery stops once a search fails. Users and maintainers who rely on these comments expect a list that refreshes forever, so the comments should describe what the class really does.

The class summary promises a WCF Discovery search that runs "all the time". The comment in the completion handler says a new search starts right after each one completes, until Stop clears the client. The handler returns early when `lastState` does not match `e.UserState`, so only the current search can trigger the next one. The error handling earlier in the handler probably also leaves before the restart, which means a failed search ends the loop. I should confirm that path before writing anything. Both comments overstate what the code does.

This is only a wording fix, so I am not changing behaviour. Whether discovery should restart after a failure is a separate question for another change. The class summary and the in-handler comment should both say that searches keep restarting until one fails or Stop is called. The other implementation of this discoverer makes the same claim in its summary and needs the same correction. A test could check that a clean completion starts a new search and that an errored one does not.